When a probabilistic calculation fails, the solver logs it at info level as "Calculation cancelled by user", which misleads anyone reading the logs. Also, a sample whose FAD calculation throws currently gets a display area of zero and can be picked as the lower bound for display. Failures should be logged as errors, and failed samples should not become display bounds.

The outer catch around the probabilistic run handles every Exception, but it logs at Info with a message saying the user cancelled. That is wrong for real failures and hides them at normal log levels. I'll log at Error with "Probabilistic calculation failed" and keep the AddCaseError call as it is. I should still check whether a real cancellation is caught elsewhere, probably as its own exception type, so it doesn't end up logged as an error.

In the sample loop, currentDisplayArea starts at 0 and the comment says a sample that throws keeps 0 and so can become the lower bound. Starting it at double.NaN fixes that, because every ordered comparison with NaN is false, so such a sample wins neither the min nor the max check. I still need to confirm how the bound-selection code compares areas. If it uses Math.Min or Math.Max, or initialises its running min or max from the first sample, NaN would spread instead of being skipped, so that code may also need an explicit double.IsNaN guard. A test should make one sample's calculation throw and assert that neither bound comes from that sample. It should also cover the case where every sample fails.